The generated Tendering search controllers build their request messages by explicitly casting the current user context to IRequestCaller. The casts add noise and hurt readability, and the same pattern appears across sibling controllers. Remove these redundant conversions so the request messages take the current user context directly, with behaviour left unchanged.

In this controller the sales contract search builds a SalesContractSearchRequestMessage from UserContext.CurrentUserContext cast to IRequestCaller. The custom query path builds an ExecuteQueryRequestMessage from CurrentUserContext with the same cast. The casts change nothing at runtime. The code only compiles if an implicit conversion to IRequestCaller already exists, probably because the user context type implements the interface, so the cast is redundant. I want to drop the cast at both call sites and pass the context directly. The related controllers in Procurement, Financial and modification lookup get the same cleanup, along with other redundant casts such as object casts in string.Format and an EntityDataContract cast before ValidateSearchParameters.

The one risk is overload resolution. If a request message constructor had several overloads that the context could bind to, removing the cast could pick a different one or leave the call ambiguous. I should check the constructors of both message types. This is probably a single-argument case, so a successful compile settles it. No behaviour changes. Existing search tests should pass unchanged, and a check that the request's caller is still the current user context pins it down.